The per-axis speeds for arc moves (circular, radial and the two extra axes) are squeezed down to single precision even though the distances they come from are probably kept at higher precision. That rounding feeds into the accelerations and makes the planned motion drift slightly. The speeds should keep full precision.

Right now circularSpeed, rSpeed, e1Speed and e2Speed are each computed as targetSpd times the axis distance over maxDistance, and the result is explicitly cast to float. The cast exists because the speed variables are single precision while the distances are probably double. Each speed loses precision there, and circularAcc and rAcc inherit the rounding because they divide the speed by accEndTime. I am widening the speed variables and the accelerations derived from them to double, in their declarations elsewhere. That makes the casts pointless, and a leftover float cast would still truncate, so I am dropping them. The alternative is to keep the casts and accept the rounding, but that leaves the drift in place. totalTime still casts maxDistance to float, and I am leaving that as it is.

Signs must still come through intact, so e1Speed and e2Speed stay negative when an extra axis moves backward. The division by maxDistance still depends on the 0.01 arc check earlier, which rules out a zero value. Every reader of these fields needs a look so that nothing narrows them back to float without saying so. A test should run an arc move with awkward distance ratios and check that the speeds match the exact targetSpd times distance over maxDistance at double tolerance. It should also check that a negative e1Distance gives a negative e1Speed.